When a field event plays a movie, such as e01's program 1200 loading TOPO (mv/TOPO.ogv, about 2 seconds), nothing checks that the event holds for the movie's length before the walk resumes. A movie ending early, or never ending, would go unnoticed. A regression test should pin this down.

The field job tests already check that booted events return to "MAIN (LM_WALK, CM_PAD)". No test yet covers an event whose program plays a movie through _LOAD_MOVIE. Program 1200 in e01 loads TOPO, and its file runs 2 seconds, so it makes a good fixture. I boot it with dq_main.EvBoot.SetBootTask(1, 1200). I then step a few frames until the walk loop is left, and step again until IsWalkLoop comes back true.

Timing is measured with Time.time from before the boot. The first loop is capped at 5 steps and the second at 600, so a hung movie fails the test instead of stalling it. The assertion accepts 2 to 2.5 seconds. That leaves slack for the boot frames and fade overhead, but it still catches a movie that is skipped (under 2 seconds) or that overruns badly. Last, I check that LoopMode is back to the pad-driven walk.